An AI car that finishes a non-looping path can raise errors when the player enters and exits it, and it should simply stay stopped. The stuck-car check also runs only once, so a car that gets stuck later never recovers. A looping car should keep following its route.

When CurrentLoop is Loop.No and the path runs out, the code clears IsRunnable and returns. By then currentObj has probably already moved past the last waypoint. Anything that later indexes Path with it, probably triggered by entering and exiting the car, can go out of range. I will clamp currentObj to Path.Count - 1 at that point so it still names a real waypoint. AccidentCheck waits resetTime once, compares the rounded x and z against MyLastPosition, perhaps calls ResetMe, stores the position and ends. A car that gets stuck after that first check is never reset.

I will wrap the body in an endless loop so the check repeats every resetTime. Because it now keeps running, a car that stopped on purpose at the end of its path would look stuck and get reset, so the reset must also require IsRunnable. I still need to check where the coroutine is started, so it does not end up with several copies running at once. The tests should show that entering and exiting the finished car leaves it not runnable with no errors, and that a looping car makes its turn a second time.